Train lookups by file name sometimes fail even when the file exists. The path an announcements or timetable file gives for a train can be written in a different form than the file name found on disk, with relative segments, mixed separators or a differently spelled root. Such trains then count as missing. They should be found whenever both names refer to the same file.

Right now `GetTimeTableByFile_impl` and `Match` compare the stored `Filename` with the requested path as plain strings, ignoring case only. The lookup in `ParseDocument` builds its path from `BridgeServiceProvider.ZusiDataPath` and the `Dateiname` attribute. The existing comment already warns that this built path must match the enumerated file name, compared case-insensitively. Any difference that is not about case breaks the match: a relative root, a `..` segment, a doubled or mixed separator. The train then looks like it has no timetable entry. The fix is to run both sides through `Path.GetFullPath` before the case-insensitive compare. That keeps the check a simple equality instead of guessing at one specific spelling difference.

I normalize in both places, the list search and `Match`, so the two cannot drift apart, and I relax the comment to say only that the match is by full path, compared case-insensitively. `GetFullPath` resolves relative paths against the current directory, which is probably right here because the data path is already made absolute. Whether a backslash from the data files is treated as a separator on Mono probably depends on `BuildPath` and the environment, so that still needs a look. A test should look up a train through the sample Talbahn data. It should also pin down that two spellings of the same file compare equal.